The category tree in the product management page shows each category name as the text of a link. A name containing characters such as <, > or & is not shown as typed: it can disappear, break the link, or disturb the tree's markup. Category names should always appear exactly as stored, whatever characters they contain, so that editors can see and pick them.

Both places that fill the tree build newTreeNode1.Text by joining an anchor to ChangPinMain_list.aspx?typeid=SubsetsID, with target=nextrform, around DataRead["Name"].ToString(). The TreeNode renders that Text as markup, so whatever is in the name is read as HTML. A stored "<" or "&" is taken as the start of a tag or entity instead of a literal character. The href part is built from SubsetsID, which comes from int.Parse, so only the name needs attention. I'll pass the name through HttpUtility.HtmlEncode in both branches and leave the surrounding anchor as it is.

Another route would be to set Text to the plain name and use the node's NavigateUrl and Target properties. But the nodes set SelectAction to TreeNodeSelectAction.None and already rely on the hand-written anchor. Switching would change how clicks behave, so encoding only the text is the smaller step. HttpUtility lives in System.Web; I still need to confirm the file imports it, and add the using if not. A DBNull name turns into an empty string through ToString, and encoding that is harmless. A test should store category names with <, >, & and quotes and check that the tree shows them literally while the link still opens the right typeid.